The message modal that the built hangar scene provides has no confirm or close button, so a modal cannot be dismissed. Tests that drive the lobby and hangar flows need the modal's confirm and close buttons to exist and, when tapped, to hide the "Modal" panel.

Today Panels.Modal only finds or creates the "Modal" panel under the "Modal"-tagged root, with its ModalView. ModalView's confirmBtn and closeBtn fields stay empty, so any flow that opens a modal leaves it open with nothing to tap. The lobby tests click buttons by reading them from inspector fields with SceneKit.Get and then EventSystem.Click, so those fields must hold real Buttons.

For each of the two field names I create a Button child of the modal with SceneKit.Make and assign it with SceneKit.Set. I wire its onClick with a persistent listener that calls uGUIManager.instance.SetPanelStateInst("Modal", PanelState.Hide). I use a persistent listener, not a runtime one, so the wiring is part of the built scene just as the inspector would set it. ModalView probably adds its own listeners at runtime, and that still needs a look so a tap doesn't hide the panel twice or clash. A test should open the modal, tap each button, let transitions settle, and assert that "Modal" is no longer shown.